Two test classes each have their own way of starting the bot editor scene and waiting for its menu. Their waits differ: one also waits for the player's data, the other does not. Starting the editor should behave the same everywhere, so tests do not race against data that loads late.

In StartTests, a private static StartEditor calls World.Fresh on the given dir and sets the active scene name to "BotEditor". It then instantiates the Editor prefab and runs until the editor has an account and is presenting EditorMenu. EditorTests has its own StartEditor that does the same steps, but it also waits for a non-null Player. So a StartTests run could reach its assertions before the player data entity exists. The cause is two copies of the same startup that have drifted apart.

I am moving the method into the WithServer base as a protected static helper that both classes call. It keeps the stricter wait, including Contexts.sharedInstance.player.playerDataEntity, and uses Xunit.Assert explicitly. I am not just patching the StartTests copy, because that would leave the two copies free to drift again. EditorTests still sets Application.dataPath before calling the shared helper, since only it needs the Assets folder, and its SceneManager using then goes away. Tests should pin down that after the helper returns, the account, the player data and the editor menu are all present.